Several order, DDT and quote forms (viewing, editing, deleting) declare a second MySQL connection that is never set up, so any code that uses it probably fails at runtime. Each form should have a usable second connection to the same configured database, so a query can run while another reader is open.

Right now objConnectionbis in zVisualOrdinazione is declared as a MySqlConnection with no instance behind it. The doc comment says it exists so a query can run while a reader is still open on objConnection, since MySQL allows only one open reader per connection. As declared, it stays Nothing unless something assigns it, and I don't see that happening, so any Open or command on it would probably throw a null reference. The same pattern repeats in zVisualDDT, zModDDT, zDelOrdinazione, zVisualPreventivo, zDelDDT and zModPreventivo.

The fix is to create the connection at the declaration, using the same connection-string format built from Principale's address, database, user and password text boxes plus Connect Timeout=30. Principale's fields must already be filled when each form is constructed, because the string is built once at that point. A test should open one of these forms, iterate a reader on objConnection, and run a second query on objConnectionbis without error.